When loading a puzzle in the play view fails, or the later board rebuild fails, the page just stays on whatever it showed before and nothing is reported. The exception should be caught and its message shown on screen, so users and developers can see what went wrong.

PlayView starts its work with Task.Run: one background task in the constructor fetches the puzzle and difficulty levels and then swaps Content on the main thread, and a second one later rebuilds gameLayout inside a batch. Nobody awaits or observes either task. If the fetch or the grid building throws, the exception stays in a faulted task that is never looked at. The page keeps its placeholder or stale layout, and the failure is probably only noticed when the task is finalized, if at all.

I don't want to await these tasks from the constructor or from a void method, so I'll attach a ContinueWith with OnlyOnFaulted to each one. The continuation marshals to the UI thread with MainThread.BeginInvokeOnMainThread. Because the continuation reads Exception, the fault also counts as observed. I'll show GetBaseException().Message so the user sees the underlying error and not the AggregateException wrapper. In the constructor path I replace Content with a Label. In the layout path I clear gameLayout and add the Label, so the page's outer structure stays in place. One edge case: a fault after BatchBegin might leave the batch open, which still needs a look. A test should force the puzzle service to throw and check that the page ends up showing that message.